The tower build-effect scripts wrap simple expressions in redundant parentheses, for example `yield return (0)` and an assignment of `(transform.position)`. This adds noise and invites readers to look for meaning that is not there. The wanted outcome is plain expressions with exactly the same behaviour.

In `Tower`, the build coroutine yields `(0)` once per frame while it lerps the effect's position and the material's `_height`. It yields `(0)` once more after destroying the shared `towerBuildEffect`. In `Start` the instantiated effect's position is assigned from `(transform.position)`. The parentheses around a single value change nothing: the coroutine still yields a boxed 0 and waits a frame, and the assignment still copies the position. I'm removing them so the code reads plainly. I'm not switching to `yield return null`, which the idiom suggests, because this is purely cosmetic and should not touch how the coroutine yields.

`TowerShaderEffects` has the same lines, copied almost word for word, so I'm cleaning it up in the same way to keep the two matching. Behaviour does not change, so nothing new needs a test. The tower build animation should just look the same, with the effect still destroyed at the end.